The day/night and weather script is hard to read because it is full of redundant casts and qualifiers. Unity object checks are wrapped in explicit bool casts, float comparisons against literals are wrapped in double casts, and one transform access goes through base for no reason. This noise hides what the clock, fog, moon, rain and ageing logic actually does, and it makes reviews and future edits slower. Please tidy this file into the idiomatic Unity C# style used elsewhere. Gameplay, timing and weather behaviour must stay exactly as they are today.

GameTime checks whether Unity objects exist by casting them to bool. It does this for the result of GameObject.Find("GUI"), for gameClock in Start-time setup, FixedUpdate and the yearly update, for characterBase.interaction and its Cart component, and for the CustomCharacter component during ageing. It also casts float values to double before comparing them with literals. Those values are moonLight.intensity, RenderSettings.fogDensity, weatherSystem.Rainfall and the volumetric fog's ScatteringCoef. FixedUpdate rotates the object through base.transform, while the next line rotates sunDial directly. None of these casts or qualifiers changes what the code does. They just make it harder to read.

The bool casts are redundant because UnityEngine.Object already defines an implicit conversion to bool. That conversion is what the explicit cast calls, including Unity's check for destroyed objects. Writing `if (gameClock)` goes through the same operator, so the destroyed-object case behaves exactly as before. The double casts are redundant for a similar reason. When a float is compared with a double literal such as 0.5, 0.0018 or 1.0, C# already promotes the float to double. Dropping the cast gives the same comparison at the same precision, and the thresholds are not affected.

I could turn the literals into float literals instead, for example 0.5f, which would make the comparison happen in float. I am not doing that. Float and double versions of values like 0.0018 or 0.015 are not identical, so a value sitting right at a threshold could fall on the other side of the check. A fog or rain ramp might then stop one step earlier or later. The goal is zero behaviour change, so I keep the double literals and only remove the casts. For the same reason I leave the increments alone, including the 0.002f moon step, the 0.0002f and 0.00002f fog steps and the 0.001f rain step, along with the comments about fade durations.

There are a few edge cases to check. Changing base.transform to transform only means the same thing if GameTime does not declare its own member called transform. I believe it does not, but I still need to confirm that in the rest of the class. In the cart check, the condition tests GetComponent<Cart>() but the call uses GetComponentInParent<Cart>(). That mismatch is outside this cleanup, so I leave it exactly as it is and only drop the casts. The combined conditions that use && still short-circuit in the same order. That matters for characterBase.interaction, which must be checked before its components are read.

Nothing outside this file needs to change. The conversions involved all come from Unity and the C# language, not from other project code. I will also look for any other explicit bool or double casts left in this file, so the style ends up consistent across the whole class.

Because this is a refactor, a test should show that nothing moved. Before and after the change, a scene with the GUI present should advance the clock, rotate the sundial and update the year the same way. A scene without the GUI should skip the same blocks. Fog density, moon intensity and rainfall should reach and stop at the same limits over an equal number of frames. Children should still become adults at age 16, and a villager driving a cart should still be released by the cart. A quick compile plus a play session that crosses a day, a night and a year boundary should be enough to pin this down.